Three regressions in the configurator have no test coverage. Setting the starting voltage on the graph tab leaves the voltage ramp text below its label stale. Resetting from the additional functions dialog does not clear a ticked safety functionality. In the generated report, the largest point of a chart can fall outside the plot area whenever the maximum has a fraction. Each should be fixed and pinned by the engine tests so the UI and report stay consistent.

The graph tab test only checks that setting GraphTab.StartingVoltage changes the torque chart and fills the current chart. It never reads GraphTab.VoltageRampText, which the StartingVoltage setter does not update today. I'll assert that the ramp text reads "80" after the set. The additional functions test only calls engine.ResetAdditionalFunctions("false") directly. So I'll also drive the dialog the way a user does: open it from the selection tab, tick SafetyFunctionality, press Reset, and expect the box to be unticked. Whether Reset is wired through the presenter's new reset handler in the expected way probably needs a look once that code is in.

The report test checks that the article number appears, that there are at least two SVGs, and that generating the report yields a single report. The chart code truncates the maximum x and y to int, so a largest x of 9.7 scales against 9 and lands past the right edge. By the mapping comments, the plot spans x 20..260 and y 230..50. I'll extract every point from the points attributes and assert that x is at most 260 and y is at least 50.

I parse with the invariant culture because FormatPoint writes en-US numbers. The regex has to match the attribute text the SVG builder emits, including the space before the equals sign, so I must confirm that format. If the regex matches nothing, Assert.All passes without checking anything. The existing SVG-count assertion only partly guards against that, so the match pattern is the fragile part.